The play-mode tests reach into private game state through reflection. They read things like the boss-HP fill array, the boss's current path index and rotation direction, notification fields on the global UI, and StageManager.currentStage. So every internal rename or encapsulation change breaks them, even when the game's behaviour stays the same. The tests should assert only what a player can observe: named scene objects, their active state, positions and rotations, and the public API. Refactoring should not turn them red.

In the enemy tests, BossHP casts a reflected "bossHPFill" GameObject array off the play UI and counts the active entries. The boss-knockback test reads the private "currentPathNo" on the boss and the "direction" field on its EnemyRotation through Scene.Get. The death test reaches StageManager.Instance.currentStage as a field. All of these tie the tests to member names instead of behaviour. The StageManager field is probably becoming encapsulated behind GetCurrentStage(), so the public accessor is what I should use.

For boss HP, the fill objects already exist in the scene as BossHPFill0 through BossHPFill2, and another test looks them up by name. So I count how many of the three indices are activeSelf instead of reflecting into the UI. Path and rotation have no public read-out, and adding accessors just for tests would widen the game API for no player-facing reason. Instead I assert what the knockback visibly does. The boss lands on the second path, which rises where the first one dipped, so its y position ends above 5. It spins the opposite way, so the model's eulerAngles.z ends above 180. A short comment should record why those thresholds stand in for "path 1, rotating right". I need to check both hold after the one-second run and are not just a transient frame.

The same cleanup touches the other suites. They switch to GetCurrentStage() and use Scene.Find for NotifyAdsFail, NotifyNotEnoughGold, UIGameResult and PrincessFace. The shop's reflective SortList check becomes an observable reopen-and-compare of the list order. The enemy-list test that depends on internal child layout goes away.